Under Mono, writing the encrypted repository file fails. When the file's access rules are built, the current user and the "Administrators" group cannot be resolved to accounts, and the whole write aborts. The write should succeed under Mono and keep the folder's permissions there, while Windows keeps the current restricted permissions. This matters because the services are meant to run on Mono as well.

Right now the code builds a FileSecurity with two rules before it opens the FileStream on Repository. One rule gives the WindowsIdentity.GetCurrent().Name account read, write and attribute rights. The other gives "Administrators" FullControl. Under Mono these names don't map to accounts, so AddAccessRule throws IdentityNotMappedException and nothing gets written. One option is to branch on the platform up front, but that guesses at the cause. Catching that specific exception is narrower and handles the real failure directly. It also fits the other Mono work in this change, where GetSecurityIdentifier falls back to the account name when no SID exists.

Both AddAccessRule calls go inside one try. If the user maps but "Administrators" does not, the user's rule may already be on the FileSecurity, so I'll check that a partial rule set is acceptable. The empty catch means the FileStream still gets the fileSecurity, now with only the rules added before the exception. I still need to confirm that Mono's FileStream accepts it and that the file keeps its folder's permissions, as my comment will say. I'm catching only IdentityNotMappedException so that any other error still surfaces. A test on Mono should show the repository file is written and reads back decrypted. On Windows the file should still carry the two rules.